The fields that hold the selector button for ComboBox controls and for text-button controls have unreadable names (d9GpeQDwh0 and dlWpvpEg0t). Nobody can tell what they are for when reading the bill form code. They should get descriptive names, with no change in behaviour.

When a control row's type matches the ComboBox type, the setup loop stores btn_select in d9GpeQDwh0. When it matches the text-button type, it stores btn_select in dlWpvpEg0t. Elsewhere, d9GpeQDwh0 is checked for null and its Visibility set to Gone around the goods-name handling. The code works, but the names say nothing about what the fields hold, so anyone touching the price-select or goods-name logic has to trace assignments to learn this. I am renaming them to ComBox_SelectBtn and TextButton_SelectBtn, after the control type whose button each one keeps. I am not wrapping them in properties or other structure, because a plain rename is the smallest change and behaviour stays identical.

The declarations live elsewhere in the partial class and need the same rename. So does every use: at least the visibility code in the other file, and probably more in files I still need to search. For dlWpvpEg0t in particular I have not yet confirmed where it is read. A successful build is the main check that nothing was missed. A quick test should confirm that the ComboBox select button still hides where it did before, and that the text-button selector is still disabled without price-select rights.